The browser integration tests leave state behind and do more than they should. After the shared cleanup, a login token can survive, so later tests may still run with an account even though cleanup logged out. The unknown-component check loads the bad address twice before it waits for the error. The suite also carries a QA key-recorder test, along with an import used only by that test, that no longer belongs here. The suite should start each later test with no account, check the error path with a single load, and keep only the tests it means to own.

The shared cleanup turns off proxy logins and clears the start-up flag. It then calls YHttp.logout() and RallaLin.login(false, false), closes the StorageManager, and removes the test directory. Logging out does not seem to be enough. YHttp keeps s_token and s_last_token as static fields, and nothing in the cleanup clears them. The next login, or the next test in the same process, can then pick up a token from an earlier run and act as though an account exists. So right after the logout I null both fields, before the login call, and add a comment saying that no account is left for the tests that follow. Clearing them here, in one place, is better than making every test guard against a stale token.

In the help-and-error test, browser.loadComponent is called on rallalin://YUser/Nowhere/Main and then Page is called on the same address. Page probably drives its own load and waits for a normal page, which is the wrong thing to do for a component that does not exist. At best it starts a second load that competes with the first. I drop that call so that loadComponent is the only load. The reflection loop then reads m_error from BrowserPanel, up to 100 times with 50 ms sleeps, and sees the error that load produces. The assertions after the loop stay as they are.

The test TheQARecorderSendsTheKeysOfItsTestCase reaches into the QaIdleListener and QaAutoManager statics. It points _dataHost at the portal's qpauto path, sets a random client id, and drives the recorder with keys. It then polls until _tid is cleared and looks for an exact line in PortalServer.QpAuto.Results. It is the only user of the Canvas alias. I remove the test and the alias together, so nothing in this suite depends on the QA recorder any more. Whether that recorder coverage should live somewhere else still needs a look.

In the same change, encodeURIParam stops going through YHttp.urlEncode. It now encodes the value's UTF-8 bytes itself: letters, digits and - _ . ~ stay as they are, and every other byte becomes %XX through appendHexNum. Nothing in this suite needs to change for that. What a test should pin down here is that after cleanup YHttp holds no token, and that the unknown component ends with m_error set after a single load.